Several editor and game tests simulate a tap on the map by hand. Each one converts a world position to a screen point through the focus camera and then sends a tap gesture to the UI manager. The copies have already drifted apart: the golem charge test sets the mouse position first, but the tile-delete test does not. The tests should share a single, consistent way of tapping a point on the board, so they behave alike and stay short.

Right now the golem charge test builds its own tap. It calls FocusCameraV5's camera to run WorldToScreenPoint on a point 24 units above the enemy golem's transform. It calls Input.SetMousePosition with the result, then deploys a UIGestureMessage of type TAP with that point as both start and end and with Screen.dpi. The tile-delete test in the map builder tests repeats the conversion and the deploy but skips the mouse position. That is probably harmless there, but it means a tap looks different depending on which test sends it.

I'll put one internal static helper, TapOnMap, in the map builder tests class just before the existing DragRight. Its comment will say it taps the board at a world point as the map's camera shows it. It always sets the mouse position before deploying, because this test needs the pointer placed for the charge prompt to resolve. Both call sites then pass their world point and nothing else, keeping the 24-unit offset here. The tests should behave exactly as before: here the "CONFIRM 3 AP STONE FIST" label still has to appear within 5 frames, and the tile test still has to end with no created tiles.